The variable constructors in this namespace (LinearVariable, ConicVariable, RangedVariable, the PSD and symmetric variants) pass their base-constructor arguments through redundant casts, including doubled (long)(long) casts. The same happens in GlobalNativeIndexes. This clutters the code and hides real conversions. The goal is cleaner, readable constructors that behave exactly as before.

Right now each constructor's base call casts every argument but model to the type the base expects. Examples are (string)name, (int[])shape, (long[])sparsity, and (long[]) on helpers that already return long[]. varid gets (long), or (long)(long) where it is an int. Inside GlobalNativeIndexes, the int sum nativeidxs[i] + 1 is wrapped in (long) before it goes into a long[] slot. All of these are no-ops or implicit widenings: int converts to long implicitly, and GlobalNativeIndexes, Mirror_sp, Mirror_idxs and Fullnativeidxs probably already return long[]. Dropping the casts leaves the same arguments. I should still check that no base overload becomes ambiguous, especially where null is passed for sparsity.

I'm applying the same cleanup across LinearVariable, ConicVariable, RangedVariable, LinearPSDVariable, PSDVariable, SymLinearVariable and SymRangedVariable so they stay consistent. The +1 sum is still computed in int, as it was before, so overflow behaviour is unchanged. A test should show that the global native indexes are still each native index plus one. Beyond that, a successful build covers it.